HtmlTextView mishandles two common cases. An element with an inline style that has no color loses the view's TextColor. An img with a relative src does not resolve against BaseUrl, the way links already do. Both should work as expected, and a test should cover them.

Today, whenever an element has a non-null Styles collection, the label's TextColor is overwritten with ColorFromHtmlStyle for "color". This happens even when no color style exists. So a paragraph styled only with font-weight:bold throws away the TextColor set just above it. The fix is to assign the color only when Styles contains a "color" key. I leave the background-color assignment as it is. For images, the non-data branch builds the source with new Uri(image.Src), which does not apply BaseUrl. A relative src like "logo.png" probably makes that constructor throw. Links already go through GetUri, so images should use GetUri too rather than a separate joining rule.

The test sets TextColor to red and BaseUrl to a host with a trailing slash. It renders a bold-only paragraph followed by an img. It checks that the first child Label keeps the red color, and that the second child Image has a UriImageSource whose Uri is the joined absolute address.